Under Mono, the move-first, previous, next and last buttons on a list screen's pager end up disabled after paging, even though the screen manages paging itself. Users can't page through lists with them. They should stay usable the way they are on .NET.

ReleasePagers walks a screen's controls and, for each BindingNavigator, clears PositionItem and CountItem. These pagers have no BindingSource, and the screen fills the page boxes itself. Under Mono the navigator was writing its own position and count into those boxes after the screen's click. The four move buttons are still wired to the navigator, though. With no BindingSource it probably sees zero items and turns them off, so the Mono pager is stuck. I could re-enable the buttons after each page change in the screen's handlers, but the navigator might switch them off again afterwards, just as it overwrote the boxes. Detaching MoveFirstItem, MovePreviousItem, MoveNextItem and MoveLastItem in the same place, and updating the summary comment to match, follows the existing fix and covers every list screen at once.

The screen's own click handlers are probably attached by control name rather than through the navigator, so they should keep working. That still needs a look. On the test side, Ui.Press should assert that the item is enabled before clicking, because Mono's PerformClick fires even on a disabled item and would hide this bug. The company test should page with every button, next first (page 1 has no previous page to go to), and check the "n of 2" text, the first row and the row count for each page.